The contrasted-brush converter throws when its bound value is null or not a HexadecimalColor, which can happen while bindings settle. It should fall back to transparent instead of crashing, the same way the plain colour converter behaves.

Today Convert casts the value with `as HexadecimalColor` and reads ColorString straight off the result. When the value is null or of another type, the cast yields null and that read throws. The existing comment even documents this. The fix I want is to stop dereferencing a possibly-null cast: with a null-conditional access, a missing colour becomes a null colour string.

I am relying on HexadecimalStringToColor treating a null string as transparent, which is what the new comment will claim. I still need to confirm that in the extension before trusting it. If it does not, I would use an explicit null check falling back to Colors.Transparent, as the sibling group-colour converter is doing in the same change.

ContrastColor then runs on that fallback colour, so the brush is still created and frozen as before.

A test should convert null and a non-HexadecimalColor object and check that no exception is thrown. It should also check that the brush colour matches ContrastColor of transparent, and that a valid hex colour still produces its contrast colour.